The code that applies animator parameters from an action string, and the code that locates a model by slash-separated path, both keep the split pieces in a variable named `ps`. The name says nothing about what it holds, which makes these methods harder to read and review. Give that variable a descriptive name in both places. Parsing, parameter setting and model lookup must behave exactly as they do now.

In the animator method, each comma-separated entry of `ac.actionparam` is split on underscores into `ps`. The first piece is the parameter name. The second, if present, is parsed as a type code. When a third piece exists, it is parsed and applied through `SetBool`, `SetInteger` or `SetFloat`, depending on whether the type is 0, 1 or 2. `FindModel` also splits the url on '/' into `ps`. It first tries `GameObject.Find` with the first segment. If that fails, it takes the last segment as the name to match against `HFExtralData` objects. Otherwise it removes every occurrence of the first segment plus a slash from the url and looks up the rest as a child transform. In both methods `ps` is just "the split pieces", so I'm renaming it to `parts`, which says that directly.

This is a purely local rename. Every read changes: the indexing at 0, 1, 2 and `Length - 1`, the `Length > 1` and `Length > 2` checks, and the `Replace` call. Nothing else moves, including the condition order, the `TryParse` defaults and the empty-path handling, so behaviour stays identical. I'm not touching the other locals (`key`, `type`, `value`, `go`, `name`, `path`). `parts` doesn't collide with anything in either method, because each declaration is local to its method or loop body. Both methods are private, so no caller is affected. A test only needs to confirm that the same action strings still set the same animator values and that the same urls resolve to the same objects.